Several edge cases in the road graph have no regression tests, so a future change could quietly break them. The cases are: deleting the last adjacency entry of a node after the pool has been compacted; adding nodes again after the graph is cleared; the highest link bit (bit 31); setting link geometry on a graph that has no node coordinates; biconnected grouping of a graph with no links; and loading a network whose section file is truncated. Each should behave sensibly. A truncated file must fail with an error rather than hang. Changing the state of a link whose end node was removed should also be rejected.

This work only adds tests. I am not changing the graph code, so each test should describe behaviour that the graph is meant to have, and fail loudly if that behaviour slips. The cases I want share one trait: they sit at a boundary, such as an empty or just-cleared store, the last slot of a packed pool, the top bit of a 32-bit mask, a graph built without coordinates, or a file cut short. These are the places where an off-by-one or a missing guard tends to hide.

The compaction case needs the most care in setup. A centre node with seven links keeps some of its adjacency in the shared pool, four entries by my reading. I open (delete) the link with the lowest id and then compact. The pool should then hold exactly the centre's three remaining entries, so the next removal touches the very last pooled slot. The test opens `last - 1` and checks that `GetNodeLinkCount(centre)` reports five. If removal misjudges the end of a pool that is now exactly full, this is where it shows up.

The small cases are simple. After `Clear`, adding a node must still work and `NodeCount2` must be one; this catches storage that cannot grow again from its reset size. For bit 31 I set it on a link, then check both `CountLinksWithBit(31)` and `HasTurnRestriction`, because a signed shift or mask is the obvious way that bit gets lost. For geometry I build nodes with `AddNode` rather than `AddNodeAtPoint`. I call `SetLinkGeometry`, then `SetLinkGeometryFromPoints` with a start and count of 1 and 2, and expect the stored X values to be 2 and 3. That pins both the slicing and the fact that missing coordinates are not required. A graph with one node and no links should yield a single biconnected group from `RouteGroupAnalyzer`.

The truncated-file test is the one where the failure mode matters as much as the result. The bad behaviour I want to rule out is a loader waiting forever for bytes that never arrive. So I save a generated network into a temp folder using the existing `InTempFolder` helper, cut 10 bytes off the largest file, and run the constructor inside `Task.Run`. I race it against a 10-second delay with `Task.WaitAny`, so a hang fails the test instead of stalling the run. The load must also finish with an `EndOfStreamException` as the inner exception. This needs the `System.Threading.Tasks` using at the top of the file.

I also extend the existing removal test rather than add a new one, since it already builds the nodes b and c and the link ab. After c is removed, I remove b as well. Changing ab with `SetLinkState` must then throw `InvalidOperationRouteException`, and `DeletedLinkCount2` must read one. That ties the node removal to the link's deleted status, so a stale link cannot be revived through a state change.

I choose the file ordering by length so that the largest file is the one I truncate. That is probably a section with real content rather than a header, but I should check that the saved set always has such a file for this generated size. I expect the rest of the existing tests to stay as they are.